The OpenDvdTests reach into frmMain's private fields by hand, with CType(GetPrivate(form, "RipperJobs"), ...) and CType(GetPrivate(form, "currentDVD"), ...). Other test classes already have helpers that do the same lookups. Each field name and cast now lives in several places, so a rename breaks many tests at once. I want these tests to reuse the shared accessors so the reflection sits in one place.

Two tests in OpenDvdTests repeat reflection that already lives elsewhere. One enqueues a RipTask and then asserts the queue is empty by reading "RipperJobs" through GetPrivate and casting to RipTaskQueue. That is exactly what RipTests.Jobs does, but Jobs is Private Shared, so other test classes can't call it. I'll make it Friend Shared. The signature and body stay the same, and widening access within the test assembly is enough; there's no need for Public or for copying the helper. The other test builds a lambda that indexes the "currentDVD" DVDMap by title 2. ExpertModeTests.Title(form, 2) probably does the same thing, but I still need to check that it is reachable from OpenDvdTests and that it indexes the map rather than looking titles up another way.

Behaviour has to stay the same. The main lambda still has to re-read the field on every call, because a reopened DVD replaces currentDVD. Wrapping the helper call in a Function keeps that. No new test is needed. The existing assertions on the empty queue after a reopen and on title 2's state are the check that nothing changed.